Several of the Lua bindings for UI textures misbehave. Setting a texture's size swaps width and height. Some binding functions report a return value to Lua without pushing one, so scripts can receive a stray stack value. And the texture-loading binding's pixel-perfect option depends on the loader handling it. The bindings should set the dimensions the script asks for, return exactly what they push, and apply pixel-perfect sizing only when loading succeeds.

The size setter reads width from stack slot 2 and height from slot 3, then assigns them crosswise, so `uitexture.width` gets the height and `uitexture.height` gets the width. Assigning each to its own field fixes it. Several other bindings, including one that enables `uw` and registers a callback, the two branches that call `MakePixelPerfect` and a later one that registers a callback, end in `return 1` but push nothing onto the Lua stack. Lua then treats whatever sits on top of the stack as the result. Since these calls have no natural result, returning 0 is correct. I should check call sites for any script that relies on the accidental value.

For the loader, I'd rather call `RenderUtility.LoadUITexture` with just the texture, path and material type, then call `tex.MakePixelPerfect()` myself only when it returns true. That keeps the flag's meaning local and avoids resizing after a failed load. The other call sites that pass the extra arguments still need a look. A test should pin down that setting the size to unequal values gives matching width and height, that these bindings leave the stack unchanged, and that a failed load leaves the texture's size alone.